The daily login bonus menu no longer builds against the current UI framework, logging and menu-interaction APIs. Anchor, alignment, grid-orientation and text-format enum members now have short names. The logger takes the message first and the category second. The login bonus screen has a proper entry in the menu-type enum instead of being cast from the bridge's menu-name list. The menu needs to compile again and keep telling the interaction system when it is shown and hidden, so tutorials and other listeners that react to the login screen keep working.

Right now this menu is written against names that no longer exist in the UI layer. It sets window and layout anchors with long prefixed members like HorizontalAnchorCenter, VerticalAnchorTop and AnchorReferenceAnchorBounds. It sets the grid orientation with GridLayoutOrientationHorizontal and label alignment with TextFormatAlignLeft and TextFormatVAlignCenter. It logs through Ixtarex.Logs.Log.LogError and Log.LogInfo with the category first. It reports state by casting MenuInteractions.MenuNames.LoginBonus to MenusTypes. Several of its usings, such as Game.Components.Quest, Game.Sound and the IAP offers menu namespace, point at namespaces the file no longer needs.

The cause is an API sweep across the UI project, not a defect in this menu. The other menus moving alongside it show the same pattern: short anchor names like Center, menu types referred to by their real MenusTypes member, and MenuInteractions pulled in with a static using. I follow the same conventions here so the files stay consistent. Anchors become Parent, Center, Left and Top. The orientation becomes Horizontal. Labels use Left and Center. Both StateChanged calls, the Hidden one in OnPop and the Shown one after the calendar completion check, pass MenusTypes.DAILY_LOGIN directly. The cast from the bridge's name list hid the coupling between two enums, and a direct member is what the renamed enum now offers.

Logging moves to Ixtarex.Log.Error and Log.Info with the message first and "UI" as the second argument. That keeps the three messages word for word: the missing Rebuy component, the missing GameIapStoreComponent, and the unfinished calendar line. I add a using for Ixtarex so the bare Log call resolves. I also drop the usings that nothing in the file references any more rather than keeping them "just in case", since dead namespaces are what broke the build in the first place.

The fast-access token lookup falls through to MenuBase one level up for keys this class does not declare. The method on MenuBase that does that lookup now carries a different, unclear name, so the fallthrough call has to point at it. The TryGetValue path and the level shift into the upper bits stay as they are.

Two spots need care because they may change behaviour and not just spelling. I map AnchorReferenceAnchorBounds to AnchorReference.Parent. I believe that is the matching member, but I need to check that the window still centres on the same bounds under the top bar. The tab label's AntiSpillType was Horizontal combined with Fade. I am setting it to None, written as None | None, which is redundant. This drops the horizontal anti-spill and fade on long calendar names. It is a visible change, so I need to check it on the longest localized calendar titles, and restore an equivalent setting if the new enum offers one.

To verify, the menu should open and close and raise Shown and Hidden for DAILY_LOGIN exactly once each. The window should stay centred. The grid should still lay out seven day cells per row. Tab labels should stay left-aligned and vertically centred in the tab bar. A lookup of a token this class does not declare should still resolve through MenuBase. Listeners that used to match on the casted LoginBonus value probably need a look too, to make sure they now match DAILY_LOGIN.